When a networked struct with optional colour slots is read, any slot whose "used" flag is false keeps whatever value that receiving instance held before, because nothing is sent for it. A reused or pooled instance can therefore carry stale colours from an earlier message. Unused slots should come out in a known, empty state after every read, so that receivers do not depend on their earlier state.

The serialize method checks each `_colorNUsed` flag, from `_color1Used` through `_color8Used`, and calls `serializer.SerializeValue` only for slots that are in use. On the writing side this is correct, since unused colours cost no bytes. On the reading side, though, a skipped slot is simply left alone, so the field keeps its previous contents. If the same instance is deserialized again with fewer slots in use, old colours survive next to the new ones. I want a read to set every slot, not only the ones on the wire.

I won't serialize unused slots unconditionally, because that changes the wire format and the size accounting in `SizeOf`. The comment also warns that writer and reader must skip the same slots in the same order. Instead I add an `else` branch that runs only when `serializer.IsReader` and assigns `default`. The writer stays untouched, and the byte stream is exactly as before. The optional description field and the asset id in the sibling structs get the same treatment, so all of them behave alike. A test should deserialize into an instance whose colours are pre-filled, using a payload with some flags off. It should check that those slots come out as `default`, that the used slots match, and that the written bytes do not change.